When the player starts grinding, the looping "GrindingOn" sound comes in with the default fade-in, which does not suit it after the "GrindingImpact" hit. Both grinding stages should start the loop the same way, with a tuned fade-in, so the grind sounds consistent.

Today both grinding stages, the one moving firstArrowPos and the one moving secondArrowPos, check whether playerActionSound is null. If it is, they play "GrindingImpact" once and start the "GrindingOn" loop through SoundManager.PlayLoopingSoundWithFadeIn with only the event name. Each frame they then add ROTATION_SPEED to RotationDegrees. The loop therefore gets whatever fade-in the method uses by default. I want to pass 0.2 explicitly at both call sites. I still need to check which parameter that value lands on, the fade length or the target level, before I settle on it as the tuning.

I keep the null guard as it is, so holding the input does not restart the loop or replay the impact. The sound calls elsewhere are changing too, so PlayLoopingSoundWithFadeIn's signature probably needs a look. Any other callers of it should be checked as well. A test should pin that starting each stage plays the impact once and starts the loop with 0.2, and that later frames reuse the existing sound.